The AI planners no longer agree with the backend. Each gates on a different player-state value (Running, Alive, Ready, START, Default), uses an old engage-priority name and calls fleet firepower as a fleet method. The army planner needs to compile again and run only on the turn's first iteration, like the rest.

In this planner, three spots refer to things that no longer line up. The hostile-fleet scan calls fleet.GetFleetMilitaryFirepower() directly. T_BuildArmy's Run compares player.state against Player.State.Running. The bombard check compares engageTarget.priority against EngageTargetPriority.PriorityTarget. The other planners are moving to a single Backend.AI.AIState.Start gate, meaning "first iteration of the turn", and to the EngagePriority enum on EngageTarget. So I switch this file the same way. The firepower call goes to FleetCombatHelper.GetFleetMilitaryFirepower(fleet), since I'm treating that as the backend's current entry point; I still need to confirm it exists with that signature. The state gate becomes AIState.Start. PriorityTarget becomes EngagePriority.Top.

The mapping is not purely mechanical. Before the change, Running could have been true on more than the first iteration. After it, army requests are only built on Start, which matches the other planners. Mapping PriorityTarget to Top also needs a check: the >= comparison only keeps its meaning if Top is the highest member of EngagePriority. A test should check three things. Army requests appear only when the state is Start. The bombard check fires for a bombard target at Top priority and not for one at High. The strongest hostile fleet's firepower is still the maximum found across hostile fleets.